The hit roll reads hit and dodge rates under ENUM_ATT_HIT and ENUM_DEF_DODGE_RATE. Today those names get their own free codes after 889, and the attribute components never write to those codes. So the roll never sees the real hit and dodge values. Those two names should resolve to the values the attribute components actually publish.

In the enum today, ENUM_ATT_HIT and ENUM_DEF_DODGE_RATE sit in the block of codes the battle code reads that the main list lacks. Each of them takes a fresh sequential code starting at 890. The attribute components publish hit and dodge under ENUM_HIT_RATE and ENUM_DODGE, so a lookup by the battle-side names lands on codes nobody writes. I could have the components also write the duplicate codes, or rename every read site. Aliasing is simpler: I set ENUM_ATT_HIT = ENUM_HIT_RATE and ENUM_DEF_DODGE_RATE = ENUM_DODGE, and the existing call sites stay unchanged.

One edge case is ordering. The aliases must go at the end of the block. If they stayed in place, every member after them would restart counting from the aliased value and collide with the main list. Placed last, the auto-numbered members between the two old places shift down by one, and those after ENUM_DEF_DODGE_RATE's old place shift down by two. That is fine as long as nothing persists those codes, which I still need to check. A test should show that a unit with a known hit and dodge rate gets that rate in the hit roll.